In the test scene setup, the placeholder sprite arrays given to the battle scene (normal, heal, critical, element and state-icon digits, plus the miss sprite) and to the result screen's title are all unnamed. When a test dumps the UI state, every one of these sprites looks identical, so you cannot tell which digit a damage number shows or which title is up. Each placeholder sprite should carry a readable name that says which set it belongs to and its index. Dumps then show the actual numbers, and tests can check them.

Right now the `Sprites` helper takes only a count. It fills an array with fresh `Sprite` objects and returns it. Every sprite keeps the default empty name. The battle scene gets several of these arrays through `Engine.Set`: `normalNumSprite`, `healNumSprite`, `criticalNumSprite`, `elementNumSprite`, `stateIconNumSprite` with ten each, and `missNumSprite` with one. `ResultUIController` gets `TitleSprite` with two. The game code picks an entry from these arrays to show a digit or a title. Since nothing tells the entries apart, a dump of the UI shows only anonymous sprites. The value on screen is lost even though the game logic chose the right index.

The fix is to give each sprite a name at creation, built from a set label and the index, such as "normalNum_7". That encodes both which array the sprite came from and which digit it is. I am passing the label into `Sprites` rather than naming the sprites afterwards at each call site. Every caller already goes through this helper, so one extra parameter covers all of them in one place. A stray call site cannot then forget to name its sprites. I will add a short comment on the helper explaining that the name exists so dumps can read the digits.

All the call sites change together because the signature changes. The six battle sets get labels matching their field names, without the "Sprite" suffix. The result title gets "Title". The miss set has a count of 1, so its single sprite is "missNum_0", and that is fine. The index starts at 0, so digit sprite i is named "…_i", which lines up with the digit value for the ten-entry sets. That is probably what the game indexes by, but it still needs a look. I should also check whether any other partial of `Scenes` calls `Sprites` with the old single-argument form, since those calls would break.

A test should pin the naming by dumping the UI after a known hit and checking that the sprite names read as the expected digits. For example, a damage of a known value should show the matching "normalNum_N" names. The result screen's title name should also be checked.